The memory cleanup check in the inkjet support pipeline still refers to the slice memory cleanup setting under the old `MiteZa.pelleria` namespace. That namespace is being renamed to `FCore.pelleria`, so the reference has to follow or the code stops building. Cleanup behaviour must stay exactly as it is.

`CleanUpMemoryIfNeeded` reads `SceneState.GetSettings().SliceMemoryCleanUp` and compares it against `SliceMemoryCleanUp.Aggressive` and `SliceMemoryCleanUp.Default`, both written with the full `MiteZa.pelleria` qualifier. When that qualifier no longer resolves, this line fails to compile. A using alias would hide the rename and fight the other files moving to `FCore`, so I'm updating the qualifier in place. The rest of the condition stays as it is: with && binding tighter than ||, compaction runs every 10 layers under Aggressive, every 50 under Default, and never otherwise, as the comment says.

I probably need to search the project for any other `MiteZa.pelleria` references, including the enum's own declaration, so nothing is left behind. A test should check that `processedLayerCount` multiples of 10 trigger `MemoryCompactor.CompactMemory` under Aggressive and multiples of 50 do under Default.